The grid export helpers carry some clutter that makes them harder to read. The xlsx export wraps its delete-and-save step in a try/catch that only rethrows. The CSV export collects its lines in a list with the vague name `val` and copies it to an array before writing. I want this tidied up, with exactly the same files written and the same errors reaching callers.

In the xlsx export, the delete of an existing file and the `document.SaveAs` call sit inside a try block. Its catch does nothing but `throw;`. The comment above it already says errors should reach the caller, and a bare rethrow keeps the exception and its stack trace unchanged. So the wrapper adds nothing. I can remove it and leave the two statements at the same nesting, with the forced "xlsx" extension still applied through `Path.ChangeExtension`. Any exception from `File.Delete` or `SaveAs` still propagates exactly as before.

In `ExportCSV`, I'll rename `val` to `lines` so the list says what it holds. I'll also pass the list straight to `File.WriteAllLines`, which accepts an `IEnumerable<string>`, so the `ToArray` copy isn't needed. The output doesn't change: the header still goes in at index 0, and an empty grid still produces a single empty line. A test should confirm the CSV content matches the previous output for a populated grid and an empty one. It should also confirm that a save failure, for example a locked target file, still throws to the caller.